Our serializable dictionary helper in Fox.Helpers behaves differently in the editor than at runtime. Outside play mode, adding a key that already exists quietly inserts a second entry. The indexer setter, the pair-based Add and the pair-based Remove go to the runtime map instead of the serialized list. Removing a key can return the wrong answer. Editor tools that edit these dictionaries end up with duplicate or lost entries. I want editor-time behaviour to match normal dictionary semantics, persisted through the serialized list.

Right now the class keeps a serialized `_items` list and an `InternalDictionary` map. `Add(TKey, TValue)` and `Remove(TKey)` already branch on `Application.isPlaying`. In the editor, `Add` finds an existing item with `GetInternalItem` and, if one exists, inserts the new value before it, so the list gets duplicate keys. `Remove(TKey)` drops the item from the list and then returns `InternalDictionary.Remove(key)`. That result depends on the rebuilt map and says nothing clear about whether the list held the item. The indexer setter, `Add(KeyValuePair)` and `Remove(KeyValuePair)` never check play mode at all, so in the editor they change only the map and not the serialized list.

I'll make the editor branch act like a dictionary. `Add` throws an `ArgumentException` when the key is already in the list, as `Dictionary.Add` does. The setter replaces the existing item in place at its index, or appends the item when the key is new. `Remove(TKey)` returns whether it found an item. The pair overloads route through the key-based methods. `Remove(KeyValuePair)` first checks `Contains(item)` so it only removes when both the key and the value match. I'd rather delegate this way than copy the list logic. The doc comments on `Add` and `Remove` need updating to describe the new rules.

Some callers may rely on the old duplicate-insert behaviour in editor code, so those call sites probably need a check. Tests outside play mode should pin these down:
- `Add` with a duplicate key throws and leaves the list unchanged.
- The setter overwrites the value without growing the count.
- `Remove` returns false for a missing key and true for a present one.
- The pair-based `Remove` with a matching key but a different value returns false and keeps the item.